The inventory panel has no way to say that an item card is being created for a shard view, so shard cards can't be told apart from the other inventory and collection contexts. We need a distinct creation context for shards so the panel can present them properly. The project should also compile without stale or broken namespace imports.

In this formation view file, the nested context enum inside `CreationParams` lists the places an item card can be built from, such as `ItemInfoPopup`, `CollectionPanel` and `InventoryPanel_SelectedItem`. A shard shown in the inventory has no value of its own, so it would have to borrow one of those and pick up behaviour meant for another screen. I'll add an `InventoryPanel_Shard` member at the end of the enum so existing members keep their order. Any switch over this enum probably needs a look to decide what the shard case does, and callers that build shard cards need to pass it.

While I'm here, the file imports `CaldaNex.Data.Collection` and `CaldaNex.Extensions.Foriero`, which it probably doesn't use, so I'll drop them. Other files across the project get the same pruning, and some namespace imports become `using static`. A test should check that a shard card built with the new context is created and shown the way the shard view expects.